Activity records keyed by activity-record type don't work as dictionary keys: a lookup with a freshly read or constructed type never finds the stored entry, because two instances holding the same value are treated as different. Callers also want short names for the day and week expedition star-reward types.

EActivityRecType is a reference-type wrapper around an int with Get, Set and GetString, but it has no Equals or GetHashCode overrides. That means it falls back to reference identity. The new activity-control data uses a Dictionary keyed by EActivityRecType and fills it from packet reads, so each key is a separate object, and looking it up with another instance of the same value misses. I'm overriding Equals to compare _value when the other object is an EActivityRecType, and returning _value from GetHashCode. This follows the same pattern as the server-error wrapper. I'm not switching the map key to int, because the wire format and the other code already use the wrapper type.

One caveat: Set mutates _value, so changing a key after inserting it will break the lookup. Callers shouldn't do that.

Separately, EExpeditionStarRewardType gets DAY and WEEK aliases for the existing Day and Week constants, which some callers probably expect. A test should check that two distinct EActivityRecType instances with equal values are Equal, produce the same hash, and find each other's entry in the map.